Three failure paths in the client break or stall instead of going on quietly. When the server URL lookup fails, nothing happens and the table never loads. When an element cannot be added while loading, the loop that places it throws. When a local deck is created from an element that is not on the table, the code throws. The wanted outcome is that each of these continues sensibly: the table loads with the current address, missing elements are skipped, and no deck is made or announced.

Right now GetServerUrl_OnError is an empty handler. Its comment says errors are ignored, so a failed lookup neither raises the event nor loads the table, and the client is left without a table. The behaviour I want is the same as when there is no API call to make, which is to go on with the current address. So the error handler should just call Reload(). I'm not adding a separate error path, because Reload already covers the no-lookup case.

In the element-placing loop, addedElement is used right after the add call, through addedElement.GetElementType(). If the add returns null, that call throws. That can probably happen for a duplicate or invalid element, but I still need to check exactly when it does. Skipping that element with a continue keeps the rest of the batch loading. The surrounding hidden-area and seat handling only makes sense for an element that really was added, so nothing there needs changing.

In the local deck command's Execute, the existing comment already admits that CreateLocalDeck can return null, and that happens when the first element is not found. I'll return early in that case, so that MasterCreateDeckNotification is not fired for a deck that doesn't exist. I'll also guard the debug log against an empty Elements array and a missing first element by using a null-conditional on DeckId. A test should request a deck from an id that is not on the table and assert that the element count doesn't change. A hand test should assert that an element named twice lands in the hand only once.